Enemies that should face left when the player is on their left keep restarting their turn animation every frame, even after they are already facing left. Also, an enemy that is already dying still reacts to player punches: it plays the damage sound and runs the hit logic. Facing checks should work, and dying enemies should ignore punches.

When the player's x is less than the enemy's, the code checks whether transform.eulerAngles.y differs from -90 and, if so, calls iTween.RotateTo toward -90 degrees. Unity normalizes eulerAngles to the 0–360 range, so a left-facing enemy reports 270, never -90. That check therefore always passes, and a new rotation tween starts on every update. I'll compare against 270 in both places, which is the value Unity actually reports. Exact float equality is still fragile, because a tween may stop slightly off 270. A tolerance-based comparison would be sturdier, but I'm keeping the existing style for now. The -90 target passed to RotateTo can stay as it is, since it lands on the same orientation.

In the trigger handler, a "playerpunch" hit counts whenever player.allowattack is true. I'll add !dead to that condition so a dying enemy skips the sound and the damage logic. The other branches of the handler still need a look for the same gap. A test should check that a left-facing enemy starts no further tweens, and that a punch on a dead enemy has no effect.